The enums on the fortify slot elements are poorly named. The mode enum carries a generic "Enum" suffix, and the bonus-delta values are all-caps direction words, even though each value is really picked by which container the slot sits in. The names should read clearly and follow normal C# casing. Behaviour must not change.

Today RefreshUI sets the fortify-mode button's label by checking FortifySlotSmartElements.Mode against ModeEnum.Fortify. It shows "UI_REMOVE_FORTIFICATIONS" in fortify mode and "UI_EXIT_REMOVE_FORTIFICATIONS" otherwise. I am renaming the nested enum type in FortifySlotSmartElements to FortifyMode, so this reference has to follow or the project won't compile. I prefer a straight rename to keeping an alias for the old name, because a nested enum has no clean alias, and two names for one concept is worse than a short sweep through the callers. The comparison and both localization keys stay exactly as they are.

The same pass renames BonusDeltaMode's values. FortifyScreenView picks between them only by whether the slot's parent is FortifyScreen_TopSlotContainer, so Top and Bottom describe that choice better than INCREASED and DECREASED. I still need to grep for other uses of ModeEnum and the old BonusDeltaMode values, including any serialized or string-based ones. A test should pin down that the button label still follows the mode in both states.